The code that loads transaction rows, and many date-parameter helpers across the project, carry an explicit object cast inside conditionals that choose between a DBNull and a DateTime or string. The casts are noise that hides the simple intent: store NULL when there is no date. They should go everywhere, with the same values still reaching the DataTable and the SQL parameters.

When filling dtTrans, the loop checks reader["TranDate"] against System.DBNull.Value and passes either DBNull.Value or Convert.ToDateTime(reader["TranDate"]). The (object) cast on the DateTime branch exists because older C# gives the conditional no type when one branch is DBNull and the other is DateTime. With C# 9 target-typed conditionals, an argument converted to object, such as the params object[] of Rows.Add, or an assignment to SqlParameter.Value, lets each branch convert to object separately. Dropping the cast leaves the same result: DBNull for a missing date and a boxed DateTime otherwise. I still need to confirm the project builds with language version 9 or later, because on an older compiler every site that chooses between DBNull.Value and a DateTime stops compiling.

DBNull and DateTime have no conversion to each other, and neither do DBNull and string, so where a branch is DBNull.Value the conditional has no natural type that could change the result once the cast is gone; where a branch is Convert.DBNull, which is typed object, the natural type is already object. I apply the same edit at every matching site (the Rows.Add calls and the AddDateParameter-style helpers) so the style is consistent. A test should load one row with a NULL TranDate and one with a real date. It should check that the first row's TranDate column holds DBNull and the second row's holds the exact DateTime.